Three small problems in the multimedia capture class. Recording filenames always get the fixed built-in extension, even when the instance is set up to record in a different format. Querying the capture file size while the file does not exist, or no longer exists, should report zero rather than fail. Snapshots saved as BMP leave the bitmap open, which holds resources and can block later handling of that file.

When a filename is given for recording, the code appends RECORDING_FILE_EXTENSION if the name has no extension, or if its extension differs from that constant. Because the constant is fixed, a recorder set to another container format still gets the default extension, or a correct extension gets a second one appended. I want both the comparison and the append to use the extension the instance actually records with, held in a per-instance member, so the check and the suffix stay consistent. Whether that member is set correctly everywhere the recording format is chosen still needs a look.

For the size query, m_CaptureFileInfo is refreshed and its length is read and turned into mebibytes. If the file has not been created yet or has been deleted, reading the length probably throws. Checking Exists after Refresh and returning 0 gives callers a plain "nothing recorded" answer. In the snapshot path, the bitmap is saved to Filename plus ".bmp" and then left undisposed. The comment says that file may later be converted and deleted, and a live bitmap can keep GDI handles and possibly a lock on it, so I dispose it right after Save. Tests should cover a name without an extension, with the matching extension and with a different one, under a non-default format. They should also check that the size is 0 for a missing file and that the saved BMP can be deleted right after the snapshot.